The scene-change UI class that drives the inning-change opening screen and the batter and pitcher cards no longer builds. `GlobalData.g_eGameMode` holds an integer now, and every check in this class still compares it directly with `GAMEMODE` enum members. C# rejects comparing an int with an enum. The class needs to compile against the integer game-mode value. Each screen must behave exactly as before in league, battle and match-day modes, including all-star and postseason handling, so the rest of the project can build and ship.

This class branches on the current game mode in many places. When the inning-change state is entered, it shows the battle-mode opening group in battle mode and the normal opening group otherwise. In league mode it also writes the league lineup data, and in match-day mode the match-day lineup data. The opening header has its own checks. An all-star league game sets the logos, an empty badge and the ground name, and hides the season text, then returns early. Battle mode hides the season text. Match-day mode runs after the postseason and league checks, so it overrides the badge based on `bDH`. The batter and pitcher cards show season records only in league mode, pick dugout logos for all-star league games, and choose the card title by mode. Every one of these checks is a plain `GlobalData.g_eGameMode == GAMEMODE.X`.

The game mode is probably stored as an int now. The hit scene already switches on `GlobalData.g_eGameMode` with `case (int)GAMEMODE.GAMEMODE_LEAGUE` labels. The help screen's tutorial entry points need a cast to assign `GAMEMODE.GAMEMODE_TUTORIAL` to it. C# has no implicit conversion between an enum and an int, so every `==` in this class fails to compile.

I could cast the field to `GAMEMODE` on the left of each comparison, or turn the field back into an enum. Going back to an enum would touch every other user of the field and undo a decision made elsewhere. I'll cast the enum member to int on the right instead. That matches the `case (int)GAMEMODE...` style the hit scene already uses, so the same mode check reads the same way across files. Each comparison stays an int-to-int equality. No condition is reordered, and no `&&` involving `LeagueManager.LeagueInfo.IsAllStarGame()` changes its meaning or short-circuit order.

Behavior holds as long as the int stored in the field is the enum's underlying value, which the casts on the writing side suggest. If a mode value matches none of the members checked here, the code behaves as before: the inning-change path falls to the normal opening group and writes no lineup, and the card code skips the league-only record branches. The tutorial mode goes through the same else paths it always did. Since this is only a type fix, I should not fold in any other behavior change.

I also need to check the rest of the project for direct enum comparisons or assignments on `g_eGameMode` that would still fail. The help screen's tutorial assignments need the same cast. The hit scene's `WriteData` calls on the in-game hit-ball temp data DBs now pass an extra trailing `true` for league, battle and match-day. That comes from a signature change to those DB writers, and I'll confirm it separately rather than assume what the flag means.

The first test is that the project compiles. After that, a test should pin down the mode-dependent branches.
- Entering the inning-change state in battle mode shows only the battle opening group and writes no lineup.
- League mode writes the league lineup, and match-day mode writes the match-day lineup.
- Battle mode hides the season text in the header.
- Match-day mode ends with the AL badge for DH games and the NL badge otherwise.
- An all-star league game takes the early-return header path and uses the back-dugout logo mapping on both cards.
- In league mode the batter and pitcher cards show records and the league-specific title.